The control-handler tests never exercise the file pickers themselves. The comment at the top of the test class says file dialogs can't be driven here, so every pick is hand-staged by setting the dialog's FileName, the box and the name field directly. The Browse handlers and their Handles joins therefore go untested. I want the tests to answer the real open-file dialog under Mono so a genuine pick runs through the handler. While in there, the temp folders the tests create should carry a plain name tied to this project instead of the unclear "dtc4" prefix.

Right now the tests reach handlers through Raise. It reflects the protected On* method off the control and invokes it with an optional EventArgs, falling back to EventArgs.Empty. Picks are faked. PickingFillsBoxDialogAndName and CreateScriptsNamesPickedFiles both write the dialog's FileName, the text box and the matching field such as cursorFileName1 by hand. That checks how the scripts read a pick, but it skips the code that actually shows the dialog and copies the result into the box and name field. Under Mono the open-file dialog is the managed implementation, so a test can find it and fill it in. I plan to add a PickWith helper, probably built like the message-box closer that already runs an action while a timer acts on the first box. Where the picks were hand-staged, the handlers can then run for real.

With that, nothing passes custom EventArgs to Raise any more, so I drop the optional parameter and always pass EventArgs.Empty. That keeps the helper as narrow as its callers. The other picks stay staged as the pick handlers leave them, and the class comment needs to say that: dialogs are answered through PickWith, and elsewhere the dialog, box and name field are set up directly. I also rename the temp folders from "dtc4-pick" and "dtc4-" plus the OS number to "themes-pick" and "themes-" plus the OS number. This is a naming cleanup only. The folder layout, including the shell subfolder, stays the same.

The dialog-driven test should pin down that a pick fills the dialog FileName, the box text and the bare file name field in one go. It should also fail cleanly if no dialog appears, rather than hang, so the timer needs a bound. Answering Mono's dialog probably depends on its internal control layout, which still needs a look before I rely on it.